Two test helpers for the Mono file dialog ("DialogForm") each build their own recursive walk over a form's child controls. The same walk already exists among the record-tools tests. Keeping several copies of this traversal invites drift between them. The dialog helpers should use the single shared walk and behave exactly as they do now.

Right now, the helper that fills in and accepts a DialogForm and the one that inspects MWFVFS fields on each control both declare a List<Control> and a self-referencing Action<Control> walk. Each walk adds every descendant of the form, depth first. RecordToolsTests already has a Controls(Control) method that yields the same descendants in the same order through SelectMany and Concat. It is private, so I widen it to internal and call it from both helpers. Making it public, or moving it into a new utility class, would give it more reach than test code in one assembly needs.

The first helper queries the list more than once, for the accept Button and then for the ComboBox, so I keep a ToList() there and the lazy enumeration runs only once. The second helper goes through it a single time, so it can loop over the enumerable directly. It reads fields and does not add or remove controls, which probably makes lazy iteration fine. Existing dialog tests should still find the Open/Save button and the DropDown ComboBox as before.